The installer's DI setup and the agent installer service carry noisy, over-qualified code: fully namespaced type names, an unneeded cast before calling Initialize, null-forgiving operators on null checks and returns, and a pattern match where a plain property check would do. The code should read cleanly, with no change to its behaviour.

In the host builder, ConfigureContainer is typed with the fully qualified Autofac.ContainerBuilder, and FileSystemTools is registered under its full Brinefen.Agent.IO.Tools namespace. Other registrations in the same block already use short names, so these two stand out. I'll use the short names. That only works if the file already has, or gets, using directives for Autofac and the tools namespace. I need to check that. I also need to check that no other ContainerBuilder or FileSystemTools type is in scope that would make the short names ambiguous.

The same cleanup goes into the installer service. The explicit cast to ConfigServiceBase<EndpointConfig> before Initialize probably isn't needed if Initialize is reachable on EndpointConfigService. The `null!` on the return and in the comparison goes, and the OsInfo property pattern becomes a direct IsFamilyCompatible read. Once `null!` is gone from the return, the method's return type probably needs to be nullable to avoid a warning. A build with warnings checked is the real test. A container resolution test for IFileSystemTools confirms the registration still works.